On a level that asks for both a column and a row sequence, such as level 6, the pre-game help dialog comes out too short. It should be tall enough to hold every column and row block next to the time limit, so players can read the whole goal before they start. A test should guard this.

In LevelHelpDlg, once the condition blocks are laid out, the code sets the dialog's height to commonHieght unconditionally. When an earlier step has already grown helpDlgObj to fit the blocks, this line probably shrinks it back. Level 6 has three column blocks and two row blocks, so its dialog should be fixHeight plus five blkHeight. I plan to keep whichever height is larger, the current one or commonHieght. That keeps commonHieght as a floor for short dialogs and stops it from overwriting a taller layout. Moving the assignment elsewhere would also work, but the Max is smaller and leaves the branch order alone. How fixHeight and blkHeight feed the earlier sizing still needs a look.

To test this, the test has to stop at the open help dialog before the board loads. Today Open(n) goes straight through to LoadPlay. I will split out a ShowHelp(n) that unlocks the level, opens the map and taps the item, and have Open call ShowHelp and then LoadPlay. The level 6 test then checks the RectTransform height is exactly fixHeight + blkHeight * 5 and carries on with play as before.